A bot following a path reaches its target once and then never reacts to that same object again. This breaks the customer flow: a waiter serves a customer, and when later sent back to the same customer to collect payment, it walks nowhere and nothing happens. Reaching a target a second time, after it is given again, should trigger the arrival handling again, just like the first time.

Today AIPath keeps a _targetReached flag. In CalculateVelocity, on the last waypoint within endReachedDistance, it calls OnTargetReached only if that flag is unset, setting the flag just before the call. OnPathComplete clears the flag only when the new path's target differs from _pathTarget. So when a subclass hands the same Transform back later (serve the customer, then take payment), the flag stays set and OnTargetReached never fires again. The flag was meant to stop repeated calls while the bot stands at the end of the path. Comparing targets cannot tell "still standing here" from "sent back here on a new errand."

Rather than add another reset hook, I drop the flag. On arrival I clear _pathTarget and _path, then call OnTargetReached. The next repath for the same object is then treated as new, and with no path the bot stops steering there, so the callback does not repeat every frame. This relies on the subclass clearing or changing its target inside OnTargetReached, as the summary will now say. I still need to check each subclass, since one that keeps its target would keep repathing and firing. A test should send a bot to one object, let it arrive, send it to the same object again, and check that OnTargetReached runs exactly once per trip.